The services code no longer compiles against the current project enums. It still refers to project-type, task-type and predecessor/successor values under older or inconsistent names that the enums no longer use. Among them are separate SQLite and SQL types, a distinct MPP-XML type, and "central DB" task keys. The project should build again using the enum names as they are now defined. Loading predecessors, successors and task dictionaries for P6 SQLite, P6 SQL Server, MPP and XER projects should behave as before, so schedules keep their links.

The task-loading method switches on projectItem.ProjectType three times. MPP and XER projects fill lstPredForMpp and lstSuccForMpp and later go through SetPredecessorSuccessorForMPP. SQLite and SQL projects fill lstPred and lstSucc from predecessorTable. At the end, the leaf tasks and their extensions go into dicTasks under TaskTypes.CentralDBTask and TaskTypes.CentralDBTaskExtended. Those names no longer match what the enums define. As far as I can tell, ProjectTypes now uses P6_SQLite and P6_MSSQL, there is nothing to match for MPPXML, and TaskTypes uses ProjectTask and ExtendedProjectTask. Every reference to a missing member is a compile error.

I'll map the old labels onto the current members rather than add aliases back into the enums. Aliases would keep two names for one thing, and the sibling loaders will also write P6_SQLite and P6_MSSQL into ProjectFileType. SQLite becomes P6_SQLite and SQL becomes P6_MSSQL. I'll drop the MPPXML label from all three switches instead of mapping it. If that value still existed somewhere, those projects would now land in the default branch, with empty but non-null lists. So I need to confirm it is really gone. The same kind of cleanup runs through the other service files. PredSucTypes moves to Predecessor and Successor. Unused usings go. The uncalled ApiService-based loader gets excluded from the build.

Every consumer of dicTasks has to read the renamed keys, or it will silently find nothing. That needs a search across the solution. A test should load a P6 SQLite and a P6 SQL Server project and check that the predecessor and successor lists are filled. It should also check that dicTasks holds the index-aligned lists under ProjectTask and ExtendedProjectTask. MPP and XER loading should come out unchanged.